Several methods in the business logic declare local variables with the m_ prefix, which the codebase reserves for class members. Examples are m_aGasDaten and m_PrintDevID in the gas delivery completion flow, plus similar locals elsewhere. Anyone reading these methods can mistake the locals for fields, assume they persist between calls, or confuse them with real members of the same name. The locals should follow the local-variable conventions (type prefixes such as a or str, or plain names) so that scope is clear from the name. Behaviour, including the printed delivery note, must stay exactly the same.

In the branch that runs when aConnectedTankDaten.bConnected is set and strNextTourPosID is empty, the method creates a fresh DTO_GAS named m_aGasDaten. It fills dMengeKG, dMengeCBM and dMengeLTR from the connected tank's summed delivery quantities. It then uses the object to build the fill-level text, to look up tank data through strTankID, to compute restMenge, and finally passes it to PrabordPrinterUtils.PrintLieferschein inside the delegate handed to ShowQuestion. In that same delegate, the printer ID read from INI_System under "Drucken"/"Drucker" goes into a local named m_PrintDevID. Both are plain locals that only look like fields.

The trouble is naming alone. The m_ prefix marks members here, as m_strTourID and m_strTourPosID in the same method show. A reader who sees m_aGasDaten inside the delegate might think the delegate reads a field that could change before the user answers. In fact the delegate captures the local, so it prints the quantities set earlier in this branch. The name hides that. I am renaming the gas object to aGasDaten, which keeps the object prefix already used by aConnectedTankDaten. The printer ID becomes strPrintDevID, which matches the str prefix used by strBC_ID, strSQL and similar names.

I am only renaming, not restructuring. I could pull the delivery-note printing out into its own method or make the DTO a real field. Either would change when and how the data is captured, and that is not what this task is about. A pure rename keeps the closure semantics and every computed value exactly as they are.

The main edge case is a missed reference. I still need to check whether the class, or a base class, has a real field called m_aGasDaten or m_PrintDevID. If it does, the local currently shadows it. A single reference left unrenamed would still compile but would quietly bind to the field instead. So I must rename every use inside the method, including the one inside the ShowQuestion delegate and the one in the restMenge calculation. I also need to confirm that the new names do not clash with anything already in scope in that method or its nested delegate.

The same convention problem shows up in other files, and I am fixing it the same way there. m_PrabordVersion becomes strPrabordVersion in both version-update blocks. The m_Db cursors, including the one in a using block, become db. m_iStatusLaden becomes iStatusLaden, m_ParentAsTabHolderPage becomes parentAsTabHolderPage, and m_sRemark becomes sRemark. That last one is declared in one place and read much later when a label is added, so the rename has to reach that distant use too. Real fields such as m_LastScannedVE_ID, m_OsAdapter and m_Parent keep their names, because they are members.

Since nothing should change in behaviour, the first check is that the solution builds with no new warnings about hiding or unused variables. A test of the connected-tank path should confirm that the delivery note gets the same KG, CBM and LTR quantities as before. The printer should be chosen from the same INI entry, and the remaining-quantity text should show the same restMenge. For the other files, the version setup write, the barcode scan lookup and the remark label should produce the same results as they do now.